The Yes/No confirmation dialog code keeps its button row in a local called `actUG`. The name is unclear and says nothing about what the variable holds, which makes the dialog code harder to read and maintain. It needs a descriptive name, and behaviour must not change.

In the Yes/No dialog builder, `NdMakeButtons(secBtn!, ...)` returns the row holding the "✔ Yes" and "✕ No" buttons. That element is stored in `actUG`, placed at `row` in column 1 of `bodyGrid`, and added to its children. The name is an unexplained abbreviation. A reader has to look up what `NdMakeButtons` returns before the grid placement makes sense. Code in other files is being given readable names in the same way, for example `row` instead of `r2` or `rr` and `ReportProgress` instead of `Rep`.

I am renaming the local to `btnBar` everywhere it appears: the assignment, the `Grid.SetRow`/`Grid.SetColumn` calls and the `Children.Add`. It is a plain local rename, so the callbacks that set `result` and close `win`, the row and column placement, and the `ShowDialog` flow all stay as they are. No test needs to pin anything new. Building the project and opening the dialog once to check that both buttons still set `result` and close the window is enough.